Two labels on the project Sharing tab have mistyped control names. One is `lblSelectlblDelegate`, where "lbl" appears twice, and the other is `lblItemtPanel`, which has a stray "t". Both names show up in the designer, in the language-switch code and in UI tests that find controls by name, so they are awkward to search for and easy to get wrong. The labels should be called `lblSelectDelegate` and `lblItemPanel` everywhere. Their position, size, tab order and translated text must not change, and the Sharing tab should look and behave exactly as it does now.

Today the Sharing control's designer creates two plain WinForms labels with typo'd names. `lblSelectlblDelegate` sits at (21, 21), is 388×13 and has TabIndex 0. `lblItemtPanel` sits at (21, 153), is 270×13 and has TabIndex 4. Each label's `Name` property is set to the same misspelled string as its field. Both are added to `CtrlSharing.Controls` ahead of the group control and the check edits. Their Text starts out empty and is filled in by `LanguageSwitch` in the code-behind.

Nothing is broken at runtime. The cause is only the bad names, and they leak into three places. The first is the private field declarations at the bottom of the designer. The second is the `Name` string literals, which matter because tests look up controls by that string. The third is the code-behind that assigns localized text.

I'm renaming by hand instead of using an IDE refactor. A symbol rename would update the field and its references but would not reliably update the `Name = "..."` literal or the `// lblSelectlblDelegate` section comments in the designer. A test helper such as `App.Sharing<Label>(form, "lblItemtPanel")` looks controls up by string, so a rename that missed the literal would compile cleanly and then fail the lookup. So I'll change the field declaration, the constructor call, every property assignment, the `Name` literal, the comment header and the `Controls.Add` call for each label. I'll leave the order of the `Controls.Add` calls alone because it decides z-order. Location, Size, TabIndex and AutoSize stay exactly as they are.

Outside the designer, the `LanguageSwitch` method in the code-behind assigns `lblSelectlblDelegate.Text` and `lblItemtPanel.Text`, and both need the new identifiers. The localization keys are built from `LanguageItemType` values and have nothing to do with control names, so they stay the same. The sharing test that checks the `flwItemPanel` check edits lie below the item-panel label looks up `"lblItemtPanel"` by string, so that literal has to become `"lblItemPanel"`. I'll also grep the project for both old names, in case a .resx file or another test still refers to them. If a resource file keys on the old control name, it would quietly stop applying.

In the same pass I'm tidying some related naming the tests depend on. The project-details tests refer to `"comboBoxCategoryType"` for the project type selector, and those lookups should use `"comboBoxProjectType"`. Whether the details designer already uses that name still needs a look. `CtrlProjectDetails` also has fully qualified `PELDEBEX.Client.Config.ProjectFieldsConfig` and `PELDEBEX.Utils.Common.CtrlPanelInfoConstants` references that can drop to the short type names. That only works if the file has the matching using directives, which I need to confirm so the build doesn't break.

The tests should pin down that the Sharing tab exposes labels named `lblItemPanel` and `lblSelectDelegate` under those exact `Name` strings. They should also check that the item-panel label still sits above every check edit in `flwItemPanel`, measured against the group control's `Top`, which confirms the layout values carried over unchanged. A small extra check that `lblSelectDelegate` gets non-empty text after the language switch would catch a missed reference in the code-behind.